In the Cumbuca label printing code, several local variables have names that do not match what they hold. This makes the label layout code harder to read and easy to misedit. In this form, the Texto built from txbI.Text with id "10", the large bold letter I, is called pesoL, as if it were a weight. The variable names should describe the printed element they represent. Nothing printed on the label should change.

The method builds a series of Texto objects with ids "08" through "13" and beyond, then passes each to impressora.ImprimirTexto. Most of the names fit their content: categoria holds txbCatKlasse.Text, nett holds txbNetNetto.Text, and pesoEmbalagem holds lblPesoEmbalagem.Text. The odd one is pesoL. It holds txbI.Text, in bold at size 16, with id "10". That is the single letter I. The name reads like "peso líquido" or a weight, which misleads anyone who lines the variables up against the layout. The other Cumbuca label forms are getting the same cleanup. There, the misleading names txtKernnlos, txtPitloos, txtSubVariedade and txtEtik become txtCategoria, txtNetto, txtPesoEmbalagem and txtL, so this form should follow suit.

I rename pesoL to letraI. That matches the Portuguese names used around it, and it matches the "Letra I centro do produto" region in the sibling form, where the same element is txtI. I considered txtI for consistency, but this method uses bare nouns without a txt prefix, so letraI fits better locally. The rename covers the declaration and the single ImprimirTexto call. I should also search the method for any other use of pesoL, since a leftover reference would fail to compile.

Behavior must stay the same. The constructor arguments, the id "10", the font, the Negrito style, the Dpi203 setting and the print order are all untouched. A meaningful check is to compare the printer command output for a sample label before and after the rename and confirm it is byte-identical. Beyond that, building the project is enough to show the rename is complete.